Several calls to the transaction preview view model and its base constructor depend on parameter names through named arguments. We want these call sites to stop relying on parameter names, probably so parameters can be renamed, such as the PascalCase IsRunningBalanceOrig, without breaking callers. Behaviour must not change.

Right now the two EntityTransactionPreviewViewModel constructors call the base with autoPage: false. The aux search view model builds the list with IsRunningBalanceOrig: and showOrigBal: named arguments, once during setup and once in Search. Each of these ties the caller to the parameter's exact name, so a rename breaks the build. I want to pass these values by position. The base call becomes base(context, false) and base(false). The two flags follow the five leading arguments in the same order.

The risk is silent misbinding. Named arguments bind by name regardless of position, but positional ones bind by order. The constructor also takes bool isMultiCurr, so a bool could land on the wrong parameter and still compile. I need to confirm the sixth and seventh parameters really are the running-balance flag and the original-balance flag. I also need to confirm that the second base parameter is autoPage and that any other base overloads don't change how false binds. A test should check that the running-balance flag and the original-balance column (true only for a foreign-currency aux) come through unchanged, and that the list still does not auto-page.